Right now the host can only build the main driving scene. Any other level, including the theory exam's login and exam screens, just logs "not built here". The trigger in the main scene should lead to the theory login, and the login should go on to the exam and its result. The exam also needs to read its question file and pictures from the game's data folder beside the host. Without all this, the theory exam can't be run or tested.

Today `Levels.Load` knows only `MainScene` (3). Any other index falls through to the default branch, which prints "level … asked for: not built here" and returns the index. I'll add level numbers for the theory login, the exam and the main menu, and switch on the first two. Both builders go in their own partial file, as the main scene's probably does. The login builder needs a few shared pieces: a click sound for the tester starter, and a loading screen for screens that leave for another level. The loading screen is a `Loading` prefab carrying `CLoading` with the "loading" and "rotate" textures. I'll put these helpers next to `MessageBox` in this file, not inline them in the builders. MainMenu gets only a number, since the result screen's `nextLevel` points at it and that level stays unbuilt.

The exam reads an XML file and pictures through `Application.dataPath`, so the host needs a known data folder. I'll use a `data` folder under `AppContext.BaseDirectory` and expose it as `DataPath`. Program and the test helper then set `dataPath` to it before loading. The tests can point `dataPath` at a temp folder holding a custom exam file. They should pin down three things. Right answers score and the elapsed time shows on the result. A missing file or a bad attribute logs "Read the test xml failed!". The trigger leads through the login to the exam.